Two problems in the asset provider. Seasonal asset variations are still looked up when the season event is off, which can load stale seasonal art or an id ending in "_season_". And when a map's splatmap can't be found, the callback never fires, so callers left waiting on it hang.

In the variation branch, AttemptEventVariation is tried no matter what config.SeasonEventActive says. A comment there even admits that a season id can be tried while the event is off. When SeasonEventId is empty, the id it builds ends in "_season_". The fix is to check config.SeasonEventActive first and only then call AttemptEventVariation. That keeps the event flag as the single switch and leaves AttemptEventVariation's own logic alone. An empty SeasonEventId while the event is live still produces the "_season_" suffix. That is out of scope here, and I'll keep the comment accurate about it. When the event is off, flow should fall through to whatever handling comes after that branch, probably the base asset. I still need to check that.

In the splatmap lookup, an empty assetId only logs to Splunk with code 11002 and never invokes the callback. I'll call callback(null) after the log. Callers then need to handle null, so I should check the call sites. Tests should cover two things: no season variation is requested while the event is inactive, and the callback receives null for an unknown mapId.